In the VPN control-message fragment reassembly code, the local variable holding the 32-bit value read at offset 6 of each fragment is named as if it were the fragment's length. The comment above it says it is the number of bytes that follow this chunk, so the last fragment carries 0. The misleading name makes the overflow guard and the out-of-order check hard to read and easy to get wrong. The name should say what the value actually means. Behaviour must not change.

The fragment handler reads a uint from offset 6 of the packet into `fragmentLength`. The comment above that read says the field counts the bytes that follow this chunk, and that the last fragment carries 0. So the value is a remaining count, not the length of this fragment or of the whole message. The code uses it that way in three places. When `fragmentPacketPos` is 0, it checks the value against int.MaxValue minus both header sizes and `currentChunkLength`, and it sets `fragmentTotalLength` to the value plus `currentChunkLength`. For later fragments, it checks that `fragmentTotalLength - fragmentPacketPos` equals the value plus `currentChunkLength`. A reader who sees "length" could easily take it for the chunk length, which is already `currentChunkLength`, and misread all three expressions.

I am only renaming the local to `fragmentRemaining`, which matches the comment and sits clearly apart from `currentChunkLength` and `fragmentTotalLength`. I thought about rewording the comment instead, but the name travels into the conditions far from that comment, so the name is what needs to carry the meaning. I am not touching the arithmetic, the comparisons, the log messages or the reset of `fragmentPacketPos`.

The variable is declared inside this block and used only in these spots. A rename covering those uses is enough, and nothing outside the method should need a look. Since behaviour stays the same, the existing reassembly tests should pass unchanged. Those are in-order fragments ending with a 0 remaining count, an out-of-order or mismatched remaining count that logs "Out of order fragment", and an oversized first remaining count that logs "Too long fragmented message".